Several UI test classes repeat the same code for clicking an entry under the main tree's group, and the copies have drifted: the Add tests press the mouse but never release it. Tests should share one way to click a tree entry exactly as a user's mouse would.

Right now `MainMenuTests` has a private `ClickNode`. `SearchTests.ShowPanel` and `StartTests` repeat the same steps inline. Each finds the entry by text under `treeMain.Nodes(0)` on the UI thread through `Run`. Each then raises `OnNodeMouseClick` and `OnMouseUp` through `Raise`. `AddTests.OpenDataForm` raises only `OnNodeMouseClick`, so it does not act like a real click. Whatever the form does on mouse-up never happens in that test. Fixing one copy leaves the others wrong, so I'm moving the helper into the public `UI` module next to `Raise` and `Run`. That lets every test class call it without each one declaring its own.

The helper reaches the tree through `ValdeTro.EntryPoint._mainForm.treeMain`. It still only looks one level below the first root node. `First` throws if the text doesn't match, which gives a clear failure. The private copy in `MainMenuTests` goes away so the two don't clash. `AddTests` will now also get the mouse-up, so I need to confirm that Options > Add still opens `frmPE0010Data`. `StartTests` should keep pinning that the search panel is visible and that Search and Add are enabled after the click.